The XSLT data space engine's overrides use inconsistent parameter names for the same inputs. Update takes `data` and `xml`, Create takes `uri` and `content`, Read takes `data` and `content`, and Delete takes `data`. Anyone reading or maintaining the engine has to work out each time that these are all the URI path segments and the request body. I want the operations, and the private helpers they call, to use one descriptive naming for the path segments and the input stream, so the code reads consistently. Behaviour must not change at all.

The engine overrides Update, Create, Read and Delete, and each uses its own names for the same two things. The string array is called `data` in Update, Read and Delete and `uri` in Create. The stream is `xml` in Update and `content` in Create and Read. The static helpers ReadXmlList and ReadXslt take the array as `data` too. ReadXslt indexes `data[0]` to get the transform resource, and Delete joins all the segments with "/". So the array is plainly the split request path, and names like `data` hide that. For the stream, Create hands it straight back as the response body, so it is the request input. `content` fits that poorly, and `xml` suggests a format nothing here relies on.

I'll standardise on `uriParts` for the segments and `inputStream` for the body. Both names describe the role rather than the payload type. I'm keeping the rename local to this file. Another option is to refactor the helpers to take a single resolved resource string instead of the array. I'm not doing that, because this is meant to be a pure naming change and ReadXslt still needs the whole array for GetXmlListUri as well as the first element.

Since these are overrides, parameter names don't affect override resolution in C#. The one risk is callers that use named arguments against the derived type. That seems unlikely for engine dispatch, but I should probably search the project for named-argument calls like `data:` or `content:` on these methods. It would also be worth checking whether the base class uses different names, since a mismatch would give compiler or analyser warnings. Delete takes no stream, so only its array is renamed.

The changes follow from that. Read passes `uriParts` into ReadXslt and ReadXmlList. Both helpers pass it to GetXmlListUri. ReadXslt's `uriParts[0]` lookup stays as it is. Delete's String.Join call takes `uriParts`. Create returns `inputStream`. Update's body doesn't refer to either parameter, judging by its comment about using the ambient WCF context and its null return, so only its signature changes. The existing comments stay valid, including the note in Delete that ["a","b"] names the store "a/b". GetXmlListUri lives elsewhere in the file, and I'll check whether its own parameter is named `data`, to keep the file consistent, though that isn't strictly required.

I also need to watch for edge cases. A partial rename that leaves a reference to `data` would fail to compile, so the compiler will catch misses in this file. An unrenamed local or field that happened to share a name could still compile and shadow a parameter by mistake. I don't expect one here, but I'll scan the method bodies. Read currently ignores the stream parameter, and that stays true.

For tests, behaviour should be identical. Create should return the exact same stream instance it receives. Read with a given path should resolve the stylesheet from the first segment and transform the list's content. Delete with ["a","b"] should target the resource URL for "a/b", set status OK and suppress the entity body. Any existing tests for these paths should pass unchanged, which confirms the rename is purely cosmetic.